Pause-frame values in the animation queue data are parsed using whatever culture the machine or player is set to. On locales that use a comma as the decimal separator, values like "0.5" are misread or throw when the data is loaded. Pause-frame numbers should parse the same way on every locale, so the animation data behaves identically for all users.

Both AE_AnimationQueueDataItem and Config_AE_AnimationQueueDataItem split the pause-frame string into parts. When there are exactly three parts, each part goes through float.Parse with no format provider, so the current thread culture decides the decimal separator. The data is probably authored with a dot as the separator, so on a German or French style locale "1.5" either throws a FormatException or is read as the wrong magnitude, because the dot is taken as a group separator. The same parsing is duplicated in the two classes, and both copies need the fix.

I'll pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using. Setting the thread culture globally would also work, but that reaches far beyond this data and could change formatting elsewhere. Pinning the culture at the parse site is local and explicit. I'm leaving the length check and the PauseFrameData construction as they are. Other float or int parsing in this file or nearby loaders probably has the same weakness and needs a look. A test should set CurrentCulture to something like de-DE, parse a pause-frame string with dotted decimals through both classes, and assert the expected float values.